Several error-reporting paths store the result of an OK-only RadMessageBox.Show call in a local DialogResult variable, such as dr, that is never read. The compiler warns about these unused locals and readers wonder whether the answer matters. The wanted outcome is the same message boxes without the dead assignments.

In this file two error paths assign an unused DialogResult. One shows SymbolContainsInvalidSigCond_Error and the other shows SymbolContainsInvalidHardOpt_Error, each only when showErrorMsgBox is set. Both pass MessageBoxButtons.OK, so the only possible answer is OK and the returned value carries no information. Nothing after the call reads dr, so the variable is dead and probably triggers an unused-variable warning. I'll drop the assignment and keep the call as a plain statement. Suppressing the warning or assigning to a discard would also work, but both keep noise in the code. A bare call states the intent more plainly.

The same pattern appears in other places: the kill-process failure handler, the sort-request failure branches, and the drag-and-drop rejection messages. I'll clean those up in the same way so the code stays consistent. Behaviour stays the same: the same text, icon, buttons and owner window are passed, and any surrounding logic such as logging runs as before. A test has little to check beyond confirming that the project builds without these warnings.